Uninstalling (option 2) or reinstalling (option 3) the CAESAR Encryption Service fails when the service is already stopped, because stopping it throws before the rest of the work runs. Both options should work whatever state the service is in. Uninstall should still remove the install folder, and reinstall should still reset the registry and leave the service running. Tests should cover the stopped case.

Today the uninstall and reinstall paths call serviceController.Stop() on "CAESARCrypt" with no guard. Stop throws InvalidOperationException when the service is already stopped or not installed, so installutil /u, the folder delete and the registry reset never run. Stop also returns without waiting, so the executable may still be locked when installutil or the delete runs. I am wrapping Stop in a try/catch that swallows InvalidOperationException, in the same ProjectData style the file already uses, and adding WaitForStatus(Stopped) inside the try. I could check Status before calling Stop, but the status can change in between, and Status itself may throw when the service is missing. Catching the exception covers both cases. I also close the controllers where the code is done with them. The separate installutil PATH concern is handled in the same file.

These tests drive the installer against a fake registry folder, so I am adding a helper, StopService, that rewrites "Running" to "Stopped" in the service's values.xml. The uninstall test then installs, stops the service and uninstalls, and asserts the C:\CAESAR folder is gone. The reinstall test stops the service, runs option 3, and asserts that the output contains "Finished reinstalling." and that the status is "Running" again.